The deck analysis tallies have names that do not match what they compute. One groups cards by skill base but is named after civilizations, and it calls its per-row card sum "Power". The other groups cards by tribe but is named after resources, and it calls the same kind of sum "Score". The printed deck list and both analysis views show these numbers under a card-count heading, so anyone reading the code is misled about what they hold. The names should describe skills, tribes and card counts. The results themselves, including their order and totals, must stay the same.

There are two parallel computations in DeckAnalysis. TallyByCivilization walks deck entries that have a non-zero Quantity and a non-null Skills list. It folds each skill's Base into a CardTally, adding the entry's quantity into Power once per matching component. A second pass then fills Total from every deck card listed under that Base, and the list is sorted by Power in descending order. TallyByResource does the same thing for tribes. Only Spirit, Brave and Ultimate cards contribute, the quantities go into Score on a ResourceTally, Total comes from MatchingCards, and the sort is by Score.

Nothing in either method involves civilizations, power, resources or scores. Those words look like leftovers from some other card model. The printer puts both numbers in a column headed 枚数, and the views bind them to a plain count cell, so both fields are really quantity sums. Because the names are wrong, a reader has to trace every caller to learn that Power and Score mean the same thing.

I plan to rename the types to SkillTally and TribeTally and the methods to TallyBySkill and TallyByTribe. Both numeric fields become Count, because they measure the same thing and the consumers treat them identically. The Source, Record and Total fields keep their names. I could leave the public names alone and only fix the comments, but then the misleading names would remain at every call site. I could also keep the old names as aliases, but DeckAnalysis has no access modifier, so it is internal and every caller is in this project. A clean rename is cheap. Giving the two count fields different names would keep an asymmetry that has no reason behind it.

The comments that mention Power or Score need to be updated along with the code. That includes the note that List.Sort is unstable, so ties in the count can come out in any order, and the note that Total is gathered whether or not a card was counted in the first pass. Those statements are still true, and only the field name in them changes. The behaviour stays exactly as it is. A null deck still returns an empty array and never null. Duplicate Bases within one card still add the quantity twice. Tribe tallies are still matched by reference equality on Record.

The callers have to change in the same step, or the build breaks. The deck-list printer has a skill table and a tribe table, and each reads the tally array and the count field. The ability view iterates the skill tallies and binds them in BindCard. The tribe view iterates the tribe tallies and binds them in Bind. A project-wide search for the old type, method and field names is still needed to make sure nothing else refers to them.

A test should pin down the fact that the results are unchanged. For a small deck, check that a card listing the same Base twice doubles its quantity in Count. Check that a non-Spirit/Brave/Ultimate card adds nothing to the tribe Count but can still add to Total when it appears in MatchingCards. Check that entries with zero or missing quantity are ignored, that a null deck yields an empty array, and that the output is in descending order by Count. Because the sort is unstable, the test should not assume any particular order among tallies with equal counts.